When iMind is started as the tray instance, it burns processor time even when nothing is happening. Under Mono the host form is never allowed to become visible, and that leaves the message loop spinning without ever firing timers. As a result, reminder notices never hide by themselves. The tray instance should sit idle when it has no work, and its timers should run. A test should guard against the busy loop coming back.

Right now Form_Main overrides SetVisibleCore and always passes false to the base. The form is never shown, and only the tray icon and the iMind remoting object remain. On Mono, a form that never shows leaves the message loop spinning and timers never fire, so the process stays busy and notices never hide. The override suggests simply tweaking visibility there, but any path that keeps the form from ever showing keeps the problem. I'll let Application.Run show the form and hide it in OnShown after calling the base. It may flash very briefly. The class summary needs to say it hides as soon as it is shown.

The test should run the real program as a separate process and measure its processor use. Mono's Process gives no processor time for child processes, so I'll read /proc/[pid]/stat and sum user and system time. Those counts are in hundredths of a second, per the test's own comment. I'll parse after the last ')' because the command name may contain spaces. Giving the process its own TMPDIR gives it its own remoting port. I'll wait up to 30 s for the RALVAVAN_iMind file to appear there and then allow 2 s to settle. After that I'll sample over 3 s and require fewer than 100 ticks. The test has to kill the process in a finally block, since the tray instance never exits on its own.